The trace lines written by the turf SQL builders only carry a bare message such as "GetSQL entered". Both overloads print identical text, so a log entry cannot be traced back to the method or line that wrote it. Other logging in the desk code is moving to record where each entry comes from. These builders should do the same, so that every "GetSQL entered" and "sqlturf.polygon" line in the output file shows its source location. The logged message text itself should stay as it is.

Right now both GetSql variants call ExtCore_Util.OutputConsoleStringToTextFile_MarkOnly with only the context and a message. The message is "GetSQL entered  " on entry and "sqlturf.polygon  " plus the built STWithin clause before returning. The overload that builds the polygon string and GetSql_FromPolygon log exactly the same two strings. When both run in a session, the text file cannot tell them apart. The project is moving toward passing ExtCore_Debug.GetSourceLoc() as a trailing argument to these mark-only writers. The same is happening in the TrlCore_Util.OutputConsoleStringToTextFile_MarkOnly and SQLDerivationStringToTextFile_MarkOnly calls elsewhere.

I'll add ExtCore_Debug.GetSourceLoc() as a third argument at all four call sites and leave the message strings unchanged. I could instead bake a method name into each message. That would break the shared logging format and would drift whenever the code moves. Passing the location keeps it consistent with the other call sites. It probably depends on GetSourceLoc picking up the caller, which I still need to confirm. The ExtCoreExtension using only seems to serve the old logging path, so I'm dropping it. I need to check that nothing else in the file depends on it, or the build will break.

Nothing else in these methods changes. The polygon text is still quote-escaped and wrapped in geography::STPolyFromText with SRID 4326, and the clause returned is the same. A test should run each overload and check two things. First, the returned SQL is unchanged. Second, the log lines it writes include a location that tells the two methods apart.